We have no coverage for the progressive jackpot's qualifying bet on the Jackpot 7s machine. If a player picks the non-qualifying bet, a spin that lands the Jackpot symbol must not pay the progressive jackpot, and the stored GrandJackpot amount must not grow. A regression here would silently pay out or inflate the jackpot for players who didn't qualify. Please add a test that locks this in.

The job tests already drive the game from the lobby, click machine cards by name, run the loop with GameRun.RunUntil, and check the bar's win displays. Nothing exercises the progressive bet dialog or checks that the jackpot line is gated by the minimum bet. I want a test that opens Card_Jackpot7s, waits for SimpleProgressiveBetDialog, takes the non-qualifying option, and closes the dialogs. It should then check the preconditions: BetAmount is 100 and the red progressive toaster says "Min Bet: 250", so the state is plainly below the threshold.

For the spin itself I seed UnityEngine.Random with 1 so the result is repeatable. I assert that a Jackpot symbol really appears on the reels. Without that check, the test could pass just because no jackpot was rolled. Then I assert there is no WinningProgressiveJackpot in the winnings and that GetJackpot("Jackpot7s", "GrandJackpot", 0) still reads 100000. That covers both the no-payout and the no-contribution sides. I'm assuming seed 1 gives a Jackpot symbol at this bet; I need to confirm that when I run the test, and if it doesn't, I'll pick another seed rather than weaken the assertion.